In tutorial stage 1, step 8, players on floor 4 or higher get a chat box that opens without text 41, the line that belongs to this step. Floors 1 to 3 already show it. The chat should open with text 41 on every floor.

In case 8, `chat.SetActive(true)` runs before the floor check. For floors 1 to 3 the branch shows text 41 directly. From floor 4 up, the branch only sets `typeEffect.textNumber = 41` and relies on the chat opening to play it. The chat is already active by then, so whatever runs when it opens (probably an OnEnable on the chat or on `typeEffect`) reads the old `textNumber`, and the queued 41 is never played. The simplest fix is to activate the chat after the floor branch, so the opening sees 41. I prefer this to adding an explicit replay call after the assignment, because the queued-text path is already built around the opening. `chat_Script.a = -470` still follows the activation, as it does now.

One risk is that the floors 1 to 3 branch now runs while the chat is still inactive. I need to check that what it does, such as starting a coroutine or typing into child objects, still works on an inactive object. I also need to make sure the chat opening does not then play 41 a second time. A test should cover both cases. On floor 4 or higher, step 8 shows text 41. On floors 1 to 3, it shows text 41 exactly once.